The hover button control gains one more mouse tracking area every time it redraws. Over a long session these pile up, so the button receives duplicate mouse entered, exited and moved events and keeps growing state. Redrawing should leave exactly one tracking area on the button, so hover behaves the same however often it is drawn.

In ButtonWithImageHover, the drawing method sets the attributed title and the layer frame. It then creates a local NSTrackingArea with MouseEnteredAndExited, MouseMoved, ActiveInKeyWindow and InVisibleRect and calls AddTrackingArea. The comment even says this runs on every draw and adds one more area each time. Nothing ever removes the old ones, so each draw stacks another area, and each extra area sends another copy of the hover events to Self.

The tidier AppKit route would be to override UpdateTrackingAreas and manage the area there. That moves the logic out of the draw path, and I'd still need to check how this control is built before relying on it. For the smallest change, I'll keep the work where it is but store the area in a field. Before adding a new one, I remove the previous area if it is not null. The first draw has no area yet, and that null check covers it. Because of InVisibleRect, the rect passed in hardly matters. A test should redraw the button many times and check that TrackingAreas() holds one entry, and that one hover produces one entered event.